Two things go wrong in the gameplay scene. One quantum icon in the HUD is already showing before the player has collected anything. After the boss is beaten, the win-screen camera shake throws the camera far away from its pivot instead of shaking it in place. Icons should appear only as quanta are earned, and the camera should stay framed on the scene while it shakes.

The boss test expects two active "infoQuantum" objects after the first hit. FindGameObjectsWithTag only returns active objects, so that count includes an icon left visible since load. This matches the loop in PlayerAttack.Start, which runs to Quantums.Length - 1 and so never hides the last icon. The same exclusive upper bound mistake shows up in Random.Range calls in Enemy and AnimReset. I want the loop to hide every icon. The scene setup then needs three icons instead of four. The test should show that no icon is active right after load. After the hit, it should check that the one active icon is infoQuantum3. That is probably the name the scene builder gives the third icon in the row, and I need to confirm that before relying on it. Checking the name also pins which icon appears, not just how many.

For the camera, CameraTremor multiplies the target position by Time.deltaTime, which drags the camera toward the origin. The randX, randY and randZ fields also start at zero before the first random pick, so even without the multiply the else branch could snap the camera to zero. I'll set the camera to the target position directly and seed those fields from the camera's position in Start. In the win test, after letting the scene run for 0.1 seconds, I'll assert that the distance from MainCamera to CameraPivot stays between 9.8 and 10.2. That allows for the shake amplitude but catches a collapse or a runaway.